The run-flow test that plays zones without buying time stops as soon as the first boss's chest is reached. Nothing checks what happens after that: finishing the boss zone, playing the zones that follow, and meeting the next boss. The test should carry the run on from the first boss's chest to a second boss. That boss should come out where the player meets it and be shot dead, with no script error along the way. The boss counters should still be saved. Without this, faults that appear only after a boss fight go unnoticed.

Right now `ZonesAndTheBossArePlayedWithoutBuyingTime` loops while `bossTimer.RemainingRounds()` equals the value it had at the start. So it stops the moment the boss's chest changes the round count. Only then does it check that the level is a boss level, that the zone number is at least 6, that nobody died and that no `BossLife` is left. The whole stretch after the chest is never played, including the loot, the packs, the end of the boss zone and the next zones.

I want the loop to end on a count of dead bosses instead. I'll hook `EventDispatcher.onBossDie` and keep going until two have died, still under the 8000-frame guard with a message that names the second boss. The per-boss checks move inside the loop and run whenever the round count changes. I reset `rounds` there so the block fires once per boss. After the loop, a zone number above 6 shows the run really moved past the first boss zone. The existing `LevelInfo` lookup moves up so the loop can use it.

To get past the chest I have to do what the player and the engine do. The chest's clip events have to fire, the pack screen has to be worked through, and the chest's widescreen has to be turned off so play resumes. The chest test further down already fires the clip events by hand: ten frames, then `DropPlutonium` and `GiftCoins`, sixty more frames, then `DropStickerPack`. I'll pull that into one static helper that both tests call, rather than keep two copies that could drift apart. The XP from a pack can raise the player a level. In that case a `LevelUpScreen` shows up, so I wait a frame, claim it, open the level's pack and wait until no pack screen is left. That screen may or may not appear, so the branch has to handle both cases.

That needs `Play.OpenPacks` to change. Today it holds on to the first `StickerEyeCandyOpenerScreen` it finds and waits on that one object. With a level-up in the middle, several pack screens can come and go. So it should look up the screen and the pack art afresh each time, and find the screen from the art's parent. It should also stop waiting when a level-up screen appears, so the test can claim it and then call `OpenPacks` again.

The script-error part probably comes from `DeathTimer.ResumeTimer`. It sets the state to `Forward` whenever the pause counter reaches zero and the timer isn't rewinding. That means a timer that has already finished can start running again once the pauses around the boss's chest and screens are lifted. I'll narrow it so that only a timer in the `Paused` state goes back to running. I still need to check the callers that pause and resume around boss fights and level ends, to be sure none of them relies on the old behaviour.

The test should pin down several things. Each boss is beaten on a boss level at zone 6 or later, with no deaths and no `BossLife` left. The run then gets past zone 6 to a second dead boss within the frame limit. The second isolated run should still find the boss counters saved, unchanged. The chest test keeps its own assertions but uses the shared clip helper. I expect a script error to fail the isolated run on its own, which is what gives "no script error" its teeth, but that still needs a look.